The test helper SignalJob still carries a "sleepN" option that delays a given run before it signals. This makes the job async for no real benefit and adds timing-dependent behaviour to the test helpers. Simplify the job so that it only counts the run, signals, and optionally fails. The documented data keys should match what the job actually supports.

Today SignalJob.Execute is an async method. It reads the merged job data, counts the run on its channel, and awaits a Task.Delay when a "sleep" key for that run is present. It then writes the trigger name to the channel and throws a JobExecutionException when a "fail" key for that run is present. The doc comment on Jobs.Signal describes both keys. Since the delay uses CancellationToken.None, a sleeping run ignores scheduler shutdown. Dropping the sleep option lets the job become a plain synchronous method that returns a default ValueTask. I keep the order unchanged, so a failing run still signals before it throws.

Before removing it, I need to check that no test still sets "sleepN" data. Such data would now be ignored silently, and a test relying on it would start behaving differently. The doc comment has to drop the sleep description as well. The nearby test work moves duplicated acquisition requests into Node.Due; that is separate from this change. The existing tests that use the fail option should keep passing.